The case setup form is hard to read and maintain because its names say nothing about what they hold. The add-area and add-cause buttons are handled by methods called button1_Click and button2_Click. The client's role is kept in a field called bit1. The two 1-or-0 flags for membership and counterclaim are called b and c, and the two party names live in an array called arr. I want these names to describe their meaning so the save and load code can be followed at a glance. Nothing the form shows, saves or loads should change.

The form loads a case by Id, fills its fields from NewCaseWizard, and has two save paths that build an insert into CauseSetup. Both save paths set a field named bit1 to "Plaintiff", "Defendant" or "N/A", depending on which role radio button is checked. They also set two locals, b and c, to 1 or 0 from chkMember and chkCounter. On load, the two party names go into a ten-slot array called arr and are joined with "  Vs  " into txtRemark. The add-area and add-cause buttons are wired in the designer section to button1_Click and button2_Click, which open FrmAreaOfPractice and FrmCauseOfAction. None of these names tells the reader what the value is, and the 'bit' in bit1 is misleading because it holds a word, not a bit.

The work is renaming, and behaviour must stay identical. bit1 becomes clientRole, b becomes member, c becomes counter, and arr becomes parties. The two handlers take the names of their buttons, btnAddArea_Click and btnAddCause_Click. The handler names appear both in the method declarations and in the += wiring inside the designer-generated block, so both places change together. Otherwise the build breaks, or the buttons stop responding. Other references to button1_Click or button2_Click elsewhere in the project still need a look, though they are probably limited to this form.

A few small cleanups fit the same pass. The Id assignment goes through a temporary int i only to call ToString on it, so I fold it into one expression. Convert.ToInt32 still runs on obj.ToString(), so a non-numeric value fails exactly as before, and Id is still stored as text for the select and the insert. Application.StartupPath is already a string, so dropping the ToString call there is a no-op. I leave the local named Path alone. It shadows System.IO.Path, but renaming it isn't needed here.

I considered going further, for example turning the role into an enum or the flags into bools. That would change what gets concatenated into the insert, and those values must match the CauseSetup columns in order and form. A pure rename keeps the generated SQL text character for character the same, and that is the point of this pass. For the same reason I don't touch the comments' claims about behaviour. I only update the one comment that names the field, so it says clientRole keeps its previous value when no role button is checked and is null, written as empty text, on the first save.

The role field is shared across saves, so the rename has to cover every assignment and both query strings. Otherwise one path would still read the old name. member and counter are locals in each method, and the same rename applies in both. Related files are getting the same kind of naming cleanup: an exception variable es becomes ex, and a query string sp becomes strSql. So this form matches the direction of the project.

A test should pin down that the insert text built by each save path is unchanged for a given set of inputs: each role choice, both checkbox states, and the unset role on first save. It should also check that the load still yields "first  Vs  second" in txtRemark and sets the radio buttons as before. A quick manual check that the two add buttons still open their forms confirms the designer wiring.